Several UI scripts use vague or misspelled local and field names, such as `temp`, `go`, `loading1`, `m_camereZone`, `m_Engine_shift` and `maskTexture2d2`. Rename them to clear, consistently styled names so the code is easier to read and maintain. Behaviour must not change.

In `BackMapAlertPopController.Show`, the popup looks up the object tagged "Canvas" and takes its `Canvas` component. If that component exists, it sends "OnCameraStart" with `DontRequireReceiver`. The result is stored in a local called `temp`, which says nothing about what it holds. I'll rename it to `canvas`, matching the name `PhotoPopUp` already uses for the same kind of lookup. The null check, the message and the `DontRequireReceiver` option stay exactly as they are. This is a rename, not a refactor.

The same cleanup covers the sibling scripts. `go` becomes `photoPopUp`, and its redundant `.transform` access goes away. `loading1` becomes `loading`. The unused `canvas` lookup in `MapButtonController` is removed. `m_camereZone` becomes `m_cameraZone`, `m_Engine_shift` becomes `m_EngineShift`, and `maskTexture2d2` becomes `maskTexture`. In `PhotoPopUp`, `Destroy(logo.gameObject)` becomes `Destroy(logo)`, which is the same call on a `GameObject`. These fields look private, so serialized references probably don't break, but that still needs a check. No new tests are needed; the scenes should simply still show the popups as before.